The server folder dialog and the open-file calls in both views (tViews.aspx and Views.aspx) accept any server path a client sends. They can list any folder and open any file, not just what the ServerLink settings offer. Browsing and opening should be limited to the configured ServerLink entries and the folders inside them. Any other path should get a clear error message.

Today the ServerLink entries in the app settings only decide what the dialog offers first. BrowseMppFolder and OpenMppFile in both views pass the incoming path straight to Directory.GetDirectories, Directory.GetFiles or a StreamReader. Nothing relates that path to the settings. I want one shared check next to the code that already reads the ServerLink keys. It should skip keys containing "kFile_" in the same way.

For each link, and for the requested path, I replace backslashes with the platform separator and call Path.GetFullPath, so ".." segments resolve before comparing. I trim the separator off the end of each link. A path matches if it equals the link, which covers a link to a single file such as a plan, or if it starts with the link plus a separator. The separator stops a sibling folder whose name merely begins with the link's name from matching. I compare case-insensitively.

Each of the four callers throws UnauthorizedAccessException ("The path is not in a server folder: " plus the path) inside its existing try. That should probably surface as ErrorMessage, but the catch handling still needs a look. The test should assert that exact message on both pages, for the temp folder and for a data file outside the links.